The scene dump prints sprite names, slider values and disabled buttons, but says nothing about cameras or the swipe trail. So I can't tell from the output where the camera sits, or whether the trail is showing during a swipe. I need both to check trail behaviour in text.

Show writes one line per GameObject. It adds the sprite name, the slider value, or "(disabled)" for a disabled Button, then recurses into the children. A Camera or a TrailRenderer gets only its bare name. The trail script now sets rendered_Obj's layer to "UI" and turns on t_renderer when a touch moves. So "trail visible" depends on two things: the renderer is enabled, and the object sits on the UI layer. Either one alone probably isn't enough, likely because of how the camera culls layers. I will print " trail at " plus the position only when both hold, and " trail hidden" otherwise. Dumping just the enabled flag would hide the layer part.

For cameras I append " at " plus the transform position. The trail's plane is built from cam_'s forward and the trail's position, so the camera's place helps make sense of the trail's coordinates. The position uses Vector3's default string form, not the InvariantCulture formatting the slider value uses, so its exact text still needs a look. A test should dump before any touch and expect "trail hidden", then expect "trail at" with a position after a Moved touch.